In the Auslegung row control UserAuslegungItem, drawing the Y-connector stage (stage 4) and the line between stages 4 and 5 goes wrong. Both routines take their size and clear colour from the whole control, and they put the finished bitmap on the control's own background. The result is that the symbol is painted across the entire row instead of into its stage slot, and each one overwrites the other. Each symbol should be drawn at the size of its own stage picture, on that picture's background colour, and appear only in that slot.

Right now the stage 4 routine, which records p_Abzweigung in m_Stufe4Komponente, sizes its bitmap from Me.Width and Me.Height and clears it with Me.BackColor. The routine for the 4–5 line, which records p_AnzahlDerLeitungen in m_Stufe45ZweiLeitungen, does the same. Both then assign the bitmap to Me.BackgroundImage. The picture boxes picStufe4 and picStufe45 never receive an image. The midpoints YMitte and XMitte come from the whole row, so the geometry is wrong as well, and whichever routine runs last wins the control background.

I'll point all of this at the target picture box: Width, Height and BackColor from picStufe4 or picStufe45, and the result assigned to that box's BackgroundImage. That matches how the other stages are set up, with the hover code invalidating picStufe2.Bounds and picStufe3.Bounds. Painting onto the control and clipping later would still leave the wrong midpoints and the shared background. The existing -1 adjustments and the CInt halving stay as they are. The rounding note about heights 25 and 27 then applies to the picture box height, not the row height. A zero-size picture box would still make the Bitmap constructor throw, so it is probably worth checking that the designer gives both boxes a real size before these routines run.

I should also look for other stage routines in the class that still draw onto Me. A test should render a row and confirm that picStufe4 and picStufe45 each carry a bitmap matching their own size, and that the control's BackgroundImage is left untouched.